Two test classes each build the same scripted touch drag by hand: a finger goes down on an object, moves in steps, then lifts. The copies already differ in small ways and will drift further. Both tests should use one shared drag gesture so they cannot diverge.

In FriendsParkingTests, the loop over the shop, house and lot lock does the following: it sets UICamera.hoveredObject, then makes six touch calls. The first is Began and the rest are Moved, each dy pixels further from (640, 360), with 0.1 s run between them. It ends with an Ended touch at 360 + dy·5 and one more 0.1 s frame. ParkAndBuildJobsTests has the same gesture. It steps by 10, uses EngineLoop.Frame in place of Run, and hardcodes 410 for the release point. I am moving this gesture into EngineFrames next to Pump as a Drag(from, dy) helper, because that class already holds the shared frame helpers.

The helper has to keep the exact touch sequence. That way the assertion that the market moves more than 20 units still has the same gesture behind it. dy still flips sign after each target, and the helper must handle negative values. The existing assertions should stay unchanged and still pass.